The S19 ornament puzzle now takes the turn order right, left, right, right, left to release the jail key (牢屋の鍵), not left, right, left, left, right. The S19 test still expects the old order, so it no longer describes the puzzle and would pass or fail for the wrong reason. The test should check the new combination, including that a wrong first turn is dropped.

Today the S19 test opens the ornament close-up and taps 右 as a deliberately wrong first turn. It checks that 上_回転 does not become active, feeds 左, 右, 左, 左, and checks that the key is still hidden and 正解 is unset. The final 右 then has to bring up the text window, set 正解 and show the key. The puzzle's answer is being mirrored, probably along with the stage data in the other files. Every direction in this sequence has to flip, and so does the header comment that documents the scene.

The wrong-first-turn probe is the part that needs care. If I changed only the main sequence, tapping 右 first would now be the correct opening move, and the "dropped" check would stop testing anything. So the probe becomes 左, which is wrong under the new answer. I keep the same shape: one wrong turn, four correct turns with the key still hidden, and the last correct turn (左) opening it. That way the test still pins down that a bad turn does not count toward the combination, and that nothing is released one step early. The 0.7-second waits between turns and the 3-second limit on RunUntil stay as they are.